ShopElement has a few spots that are harder to read than they need to be. Null checks are written as double negations, such as `!(redCircle == null)`, and the item icon string is first set to empty and then overwritten straight away. Please tidy these into plain, idiomatic C# so the shop code is easier to follow. Behaviour must stay exactly the same.

In SetElse, SetLock and SetImage, the guards around redCircle, lockImage and itemImage are written as `!(x == null)`. That is logically the same as `x != null`, but it reads awkwardly. In Unity both forms go through UnityEngine.Object's overloaded operators, so a destroyed object still counts as null either way. Switching to `!=` therefore keeps the lifetime semantics. I am deliberately not moving to `is null` or `?.`, because those bypass Unity's overload and would change behaviour for destroyed components. In the popup-opening method, `itemIcon` is assigned `string.Empty` and then immediately `itsItem.Icon`. The first assignment is dead, so I fold it into a single declaration.

The bodies of these methods stay untouched: the challenge predicate, `SetActive(false)` on the lock, and the sprite assignment with `SetNativeSize`. A related redundant-cast cleanup is happening in other files alongside this one. Nothing here calls for new tests. At most, a quick check that the red circle, lock and item image still show correctly, including when those references are unassigned, confirms nothing changed.